In pop-up 22, which shows downloaded installation photos, the back arrow stays visible when the first photo of a group is open (for example after tapping DescargadasDurante0), even though there is nothing before it. The gestor seems to treat the arrows as two separate pairs of buttons, while the pop-up has only one pair. The arrows should be shown or hidden to match the current position, with the back arrow inactive on the first photo, so users don't tap a button that does nothing.

The test setup places five named objects in PopUp(22): ImagenPreviewDescargadas, BotonAvanzarFotoDescargada, BotonAtrasFotoDescargada, BotonAvanzarFoto and BotonAtrasFoto. Only the Descargada pair has its onClick wired to MostrarOtraFotoDescargada, with true to go forward and false to go back. I think the VerFotoDescargada* path in GestorInstalaciones sets the active state of BotonAvanzarFoto and BotonAtrasFoto. That should be checked in the gestor. If so, the visibility logic works on one pair of objects and the user clicks another pair, so the arrows on screen are never updated. That would explain the back arrow staying visible on the first photo.

The pop-up really has one pair of arrows. So I want one set of objects, not a second pair kept in step. I'll stop placing BotonAvanzarFoto and BotonAtrasFoto as their own objects. After the Descargada buttons exist, I'll assign them to those two fields with a tuple assignment. The gestor's show/hide code and the click wiring then act on the same buttons. Renaming the fields inside the gestor would be a larger change. Aliasing keeps the gestor's API as it is and states in the setup that the two names mean the same control.

The setup probably checks that every field is placed or wired. Because the two fields are no longer placed by name, I'll add "GestorInstalaciones.BotonAvanzarFoto" and "GestorInstalaciones.BotonAtrasFoto" to Omitir, with a comment on why. The assignment has to come after the Descargada buttons are placed and before anything reads the aliased fields. The test should open pop-up 22 through DescargadasDurante0 and assert that "ver" reports BotonAtrasFotoDescargada as inactive. Then it should tap BotonAvanzarFotoDescargada and check that the preview moves to DescargadasDurante[1].